Releasing a viewer tears down its decoder, threads, audio output and queues by hand, separately from what happens when the viewer window is closed. The two shutdown paths can drift apart, and releasing a viewer may leave its window open. Releasing a viewer should close it through the single normal shutdown path.

Right now ReleaseViewer does its own teardown. It clears isAlive, stops touchTimer, unhooks keys and touch, sleeps 200 ms and joins the video and audio threads. It then calls FFMpegDecoder_Deinit, stops timer, disposes audioOut, and clears and nulls videoQueue and audioQueue. If the window's close path runs the same teardown, as it probably does, a release followed by a close repeats it. That means a second decoder deinit and a lock on a null queue, which throws. The window itself also stays up after release.

I'd rather make ReleaseViewer just call Close() than add guard flags around each step, because that leaves one place that owns shutdown. Before I rely on it, I still need to check that the closing handler really does every step the manual code did: the hook removal, both thread joins, both timers, the decoder deinit and the audio disposal. A test should release a viewer and confirm that the threads have ended, the audio is disposed and the window is closed. It should also confirm that a later close does not throw.